Loading this table's field definitions fails: the initialiser adds the CREATE_DATE entry several times, and the dictionary rejects the duplicate key. The schema's field list should build without error and hold one CREATE_DATE entry. Several other Oracle1100 schema classes have the same fault.

Inside the `retInit` guard, the field list is filled by calling `ret.Add("CREATE_DATE", ...)` three times with the same key. If `ret` is a standard dictionary, which it probably is, the second `Add` throws on the duplicate key. Because `retInit = true` only runs after filling, the flag is never set. Every later access re-enters the block, and the first `Add` now throws as well because the key is already in `ret`. So the table's definitions stay broken for the life of the process. I keep the first `Add` and turn the two repeats into indexer assignments, so a repeat overwrites instead of throwing.

I could delete the repeats, but the same pattern appears across many schema classes. Rewriting them all the same way keeps them consistent and avoids judging, file by file, which statement to keep. In this file all three definitions are identical, so last-write-wins changes nothing. Some other classes repeat a key with a different type code, 119 or 126, and there the last assignment decides the stored value. That is worth checking, and I need to confirm that `ret` has a setter indexer.

A test should read this table's fields without an exception, find exactly one CREATE_DATE with `DateTime`, 106, `true` and 7, and read them a second time with the same result.